The Lua binding tests leave two gaps and carry one duplicate. Nothing checks that a Lua method with its own table can be bound as a touch handler through `EasyTouchUtil.EasyTouchHandler(fn, self)` and assigned to `onTouchDown`. Nothing checks that the start component loads the main script from the data folder and runs it on the main Lua state, not on a test's private one. Meanwhile the language-manager test here overlaps the fuller localisation tests. I want both gaps covered and the localisation checks kept in one place, with no coverage lost.

Today the touch test only registers a plain global function with `AddTouchUp`, then removes it and counts the calls. That covers the add/remove path, but not the path where Lua builds a delegate from a function plus a self table and assigns it straight to `EasyTouchUtil.onTouchDown`. The risk there is that the self argument is not passed through, or the delegate is not invoked when a touch starts. I'll add a `pad` table with a `down(self, g)` method that increments `self.downs`, bind it with `EasyTouchHandler(pad.down, pad)` in the same setup script, and assert that `pad.downs` ends at 2 alongside the existing `ups` and `lastX` checks. The counter lives on the table, so a wrong self fails the test, because the increment would not land on `pad`.

`LanguageManagerStaticLib` builds an I2 `LanguageSource` from a small CSV and repeats checks that the localisation tests already make more thoroughly. The one check it has that they lack is the `pcall` asserting that `CurrentLanguage` cannot be assigned. I'll fold that pcall into the localisation test's return values and expected array, then drop this test and the `I2.Loc` import.

In its place I want a test for startup. It calls `TestHost.Start()`, writes `lua/<Configs.mainLua>.lua` under `Util.GetDataPath()` with a body that sets a global to `Configs.mainLua`, adds a `LuaMain` component to a new GameObject, and runs one `Engine.Frame()`. It should then assert four things: `main.isDone` is true, `API.env` is the same object as `Lua.main`, `Lua.main["started"]` has the expected value, and the test's own `lua` state has no `started`. That last check pins down that the script ran on the main state and not on whichever state happens to be nearby. This needs `System.IO`.

Writing into the data path on every run means the temp roots pile up. `TestHost` should therefore remember the last root it made and delete it on the next `Start`. Separately, the localisation test's ad-hoc HttpListener helper is being replaced by a shared local server class. That is a sibling change, not one this file depends on.